Two grid problems show up after a save or a filter restore. Re-applying saved column filters can hit a column that is not in the current view, or whose column object is not the one the grid now holds. Re-focusing the saved row after a save lands on the wrong row when the grid is sorted or filtered. Both should work reliably.

The filter restore loop calls SetRowCellValue on the auto-filter row with filter.Column taken straight from the stored ViewColumnFilterInfo. That column object probably belongs to an earlier column set, so it may not match the grid's current columns, or the field may no longer exist. I'll look the column up by filter.Column.FieldName in gridView.Columns and apply the value only when that returns a column. Any filter whose field is gone is skipped quietly, not thrown.

After the save, iIndex is set to dt.Rows.IndexOf(rows[0]). That is a DataTable index, not a row handle. With sorting or filtering they differ, so focus lands on the wrong row. Wrapping it in grdView.GetRowHandle converts the data source index to a handle.

Edge case: if the matching row is filtered out, GetRowHandle probably returns an invalid handle. I still need to check how selectRow copes with that.

Tests should cover three things:
- sort the grid, save, and confirm the saved MG_CD row gets focus
- restore filters after a column has been dropped
- restore filters whose column object differs but whose field name matches